Line detection only works for lines running in one direction. When a line mark is drawn vertically in the image, the finder does not locate it the way it locates the same line drawn horizontally. Both orientations should be found at the same position, so line fiducials work regardless of orientation.

Both template builders, the single line and the double line, always allocate the float array as width by height. They then call DrawLine with a vertical flag. That fits a horizontal line. For a vertical line, though, the long axis and the thickness axis swap, while the array stays width by height. So DrawLine probably writes the thickness profile along the wrong dimension, or clips it against the short side. The template then no longer matches a vertical line in the image.

The smallest fix is to swap the dimensions when vertical is true and allocate height by width. Then the array's shape matches the line DrawLine paints. I still need to check that DrawLine indexes the array consistently for the vertical case, and that the offsets of 0.5 * height and 0.5 * (height ± py) stay correct along the swapped axis.

For the test, I'll draw the same 3000-long, 400-wide line once along each axis with no other marks. FindLines should report the image centre within about a pixel in both cases.